Pages still set the menu state with bare numbers like SetMenuType(0), so nobody reading the page can tell which menu is meant. Each page that picks a menu should name it in a readable way, so the intent is clear and the values don't drift between pages.

In this ProstheticValve page, BuildRenderTree calls MenuTypeState.SetMenuType(0) at sequence 0. It runs on every render, and its return value is added as content. The 0 means "no menu", but nothing in the code says so. The same magic number is repeated in the Search page, three of the aortic valve pages and another prosthetic valve page. The Calculations pages pass 2 and get a MenusEnum.Calculations cast instead.

Here I'm using a named constant, MenuType.None from SharedPages.Data.Constants, and adding that using directive. The call shape and its render-time side effect stay as they are. I'm only changing the argument, not moving the call into a lifecycle method, so that rendering stays identical. MenuType.None probably needs to equal 0 and match the parameter type SetMenuType expects, and I need to confirm that. A test should check that rendering this page still leaves the menu state at the same value as before.